The TSC_ResetEstablishmentBit request class still takes its ordinal from a loose constant in `Common`. Across the ordinal classes, ordinals come from scattered constants rather than one enumeration. Request and response classes should read their ordinal from a single shared enumeration so the values stay consistent.

At present both constructors of TSC_ResetEstablishmentBitReq assign `_ordinal` from `Common.TPM_ORD_TSC_ResetEstablishmentBit`. They do this after the base constructor runs, so the value overrides whatever the base or the supplied header left. The matching response class reads from yet another place, `TPM_ORD.TSC_ResetEstablishmentBit`, and other classes use `DataEnum.TPM_ORD`. With three sources, request and response could probably drift apart. I am moving everything onto `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` and casting to uint, because `_ordinal` is assigned as a uint elsewhere. Here the member is `TSC_ORD_ResetEstablishmentBit`, named in the TSC style rather than the TPM_ORD style.

The constructor behaviour stays the same: the header is kept and the ordinal is always overwritten. The many sibling request and response classes change the same way. After that, the old `Common` constants probably need a look for leftover users before anyone removes them. A test should check that both constructors of the request and response produce the same ordinal value as before.